Bullet hits on one bear are counted together with hits on every other bear, because the counter is shared across all instances and every Start zeroes it. Two bears each hit once can leave one of them dead. A bear that dies while a bomb has it paused also gets back up when the pause ends. I want kills counted per animal, and I want a dead bear to stay down, in line with the deer scripts.

In oncllisnbear, num is a static int. Every instance's Start sets it to 0, and every bullet collision on any bear increments it. The die branch runs when num>=2, then sets num back to 0. So one hit on one bear and then one hit on another bear plays the die clip on the second bear, and killedEnimies goes up even though neither bear took two hits. The stun coroutines cause a second problem. wait re-enables bearAIL5 and crossfades to walk after 5 seconds, and wait2sec crossfades to idle after 1 second. Neither checks whether the bear died in between, so a kill during a stun gets overwritten by the walk or idle clip and the AI comes back on.

I'll make num an instance field and fire the kill exactly on num==2. Then later hits just count past 2 and don't retrigger the die clip or double-count the kill. That means the reset to 0 has to go, since resetting would let the bear be killed again. Whenever the bear dies, by the second bullet or by the heart-shot path that sets ab=2, I'll set isstop. isstop already exists and Start clears it. Each coroutine then returns early when isstop is set. A guard flag is simpler than stopping coroutines by handle. The same edits apply to oncllisn1 and oncllisn2, which probably share these bugs.

Tests should hit a second bear once first, and then check that one hit on the target bear doesn't kill it but a second hit does, with killedEnimies at 1. They should also check that a heart-shot death during a bomb stun leaves bearAIL5 disabled after the 5-second wait.